Level126Obstacles is hard to read and maintain because its local variables have generic, numbered names such as gameObject, gameObject2, gameObject3 and component. In the per-cell copy loop it is easy to mix up the playing piece, its "Extra" object and its "Bg" object. Several locals also reuse the name gameObject, which hides the script's own gameObject property. The sibling level scripts are being given descriptive names for the same objects. This script should get matching, meaningful names without any change in what it does at runtime.

The script does the same few things as its siblings. Start looks up "Main_Camera_Game_Play" and sets the CameraZoomTarget on its CameraMovement to 8.91. It then copies the camera's localPosition, zeroes y and writes the copy back. The transfer loop finds three tagged objects per cell and copies seven flags from ObstacleObjectMaterialController on the Extra object onto ObjectManagingObstacles on the playing piece: inScene, clear, brick, milk, wrapper, extraWrapper and bars. When inScene ends up false, it disables the renderers on all three objects. UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore each find one or two named objects and write fields on their controllers.

The logic is fine. The problem is the names. In the loop, gameObject, gameObject2 and gameObject3 tell a reader nothing about which one is the source and which the target. That matters most in the long copy lines, where a swapped pair is hard to spot. Naming a local gameObject inside a MonoBehaviour also shadows the inherited gameObject property. Today nothing in these methods needs the script's own object, but anyone editing later could easily reach for the wrong one. The camera local is called component, which reads like the Component type rather than a Camera.

I am naming by role and reusing the names already chosen in the sibling scripts, so readers of Level142Obstacles and Level148Obstacles see the same vocabulary. The camera becomes cameraGamePlaySetup. In the loop, the cell objects become columnObject, matchObjectExtra and bgObject. In the single-lookup methods I use instructionsTextMesh, scriptsGameObject, timerTextMesh (used the same way in both SetTimer and SetTimerOff), moveControl, scoreGoalObject and scoreObject. A few of these describe the scene object loosely; timerTextMesh, for example, is used for its timerController. That is acceptable, since each is far clearer than a number suffix. I considered caching the GetComponent results in typed locals to shorten the copy lines. I am not doing that here, because it changes the shape of the code beyond renaming and belongs in a separate step. I am also leaving localPosition as it is; it is already clear.

Every statement keeps its expression, order and arguments. Only the identifier changes, so the null-lookup failure points described in the existing comments stay exactly where they are. Those comments refer to lookups and objects, not to the old local names, so they can stay unchanged. One thing needs a look before I commit: whether this class declares a field named columnObject, matchObjectExtra, bgObject or any of the other new names. A local with the same name would silently shadow it. Nothing would break, but it would reintroduce the confusion I am trying to remove.

Within this file there is nothing else to update, because the names are all method-local. The other level scripts are handled in parallel so that the naming stays consistent across them.

A test does not need to cover new behaviour, but it should pin down that nothing moved. After Start, the camera's CameraZoomTarget should be 8.91, its local y should be 0, and its x and z should be unchanged. For a cell whose Extra object has inScene false, all three objects should end with their renderers disabled while the objects stay active. A cell whose Extra object has inScene true should have all seven flags copied to the playing piece, with its renderer state left alone. The timer, moves and score setters should write the same values as before, including 10000000 in SetTimerOff and levelScore reset to 0.